When the AI player places its striker, it keeps retrying random placements until the striker overlaps no other piece. If every placement collides, the game hangs forever. The AI should always finish placing its striker and take its turn, even on a crowded board.

There are two `while (!registered)` loops. One runs when the AI starts its turn, after it sets `AIWaitUntil` four seconds ahead. The other runs again when `FinalDirection` comes out as `Vector3.Zero`. Each loop starts from `AIPlayer.StrikerDefaultPosition`, picks an offset, and repeats until the spot is clear. Nothing else bounds either loop, so if every spot is blocked the game thread spins and the game freezes. I'll cap each loop at 1000 attempts with a `tries` counter. I declare the counter before the first loop and reset it to zero before the second, so both get the full budget.

I'm choosing a plain cap over rethinking the placement search because the cap is minimal and clearly ends the loop. The trade-off is that when the cap is hit, the striker keeps the last position tried, which may overlap a piece. `registered` then stays false, so the code after each loop probably needs a look to see how it handles a failed placement. A test should pack the baseline with pieces and check that the AI's turn finishes rather than hanging.